The finale mission script for Daddy's Little Girl spawns its vehicles, peds and weapons from bare numeric hashes such as 736902334, -198252413 or (WeaponHash) 100416529. Nobody reading the code can tell that a Balla gangster, a Mule or a sniper rifle is being handed out without looking each number up, so mistakes are hard to spot and edits are risky. These calls should name the model or weapon they mean while spawning exactly the same things as today. The same cleanup applies to similar spots elsewhere in the mod, such as Paige's spawn helper and the lab respawn.

In DaddysLittleGirl_Finale, Utils.SpawnCar and Utils.SpawnPed are fed raw integers, and Weapons.Give gets integers cast to WeaponHash. Franklin's car, the two Insurgents, the Buzzard, Paige, five gang vehicles, most of the gang members, the shotgun and SMG picked in the weapon switch, the two snipers given to GangMembers[27] and [28], and the player's minigun all use these literals. The code works, but it says nothing about what it spawns. A misplaced digit would spawn the wrong thing or nothing at all, with no warning at build time.

The enums already hold names for these values. Elsewhere the code already calls SpawnCar with VehicleHash.Insurgent2 and hands out WeaponHash.AssaultRifle, so there are overloads that take the typed values. I map each literal to its member. 736902334 is Buffalo2 and 2071877360 is Insurgent2. 788747387 is Buzzard, 142944341 is Baller2 and -2052737935 is Mule3. For peds, -1715797768 is Paige, -198252413 is BallaEast01GMY and 588969535 is BallaOrig01GMY. For weapons, 2017895192 is SawnOffShotgun, 324215364 is MicroSMG, 100416529 is SniperRifle and 1119849093 is Minigun. Using the existing enums is better than adding my own constants in this file, because they match the typed overloads the rest of the code already uses.

The gang roster also has entries written as (PedHash)(int) 361513884, (PedHash)(int) 599294057 and a bare -1492432238. I leave those as they are for now. Whether the enum has a member I can trust for each of them still needs a look, and I do not want to guess a ped model and quietly change who turns up at the docks. The goal of this pass is readability without any change in behaviour. The order of entries in GangMembers also has to stay exactly as it is. The code picks out indices 27 and 28 for sniper rifles, so moving or merging any SpawnPed line would hand the snipers to different peds.

One edge case is signedness. Utils.SpawnPaige currently needs unchecked((PedHash)(-1715797768)), which tells me the enum's underlying type makes negative literals awkward. Switching to PedHash.Paige removes that cast. I should make sure the named member carries the same bit pattern and is not a different value. The same holds for the negative Mule3 and BallaEast01GMY hashes. I should also check that calls through the typed overloads still reach the same model request and spawn logic as the int overloads, and do not skip a load or wait step.

This belongs with the related cleanups. SpawnPaige in Utils has the same Paige hash, and the lab respawn in RespawnHandler builds new Model(-82626025), which is the Savage. Changing those keeps the mission scripts consistent, so nobody has to wonder why one spawn of Paige is typed and another is not.

A test should pin down that every replaced member casts back to the exact integer it replaces, for example (int)VehicleHash.Buffalo2 == 736902334 and (int)WeaponHash.SniperRifle == 100416529, with the negative ones compared through the same conversion the old code used. In game, I would check that the finale still spawns a white Buffalo, black Insurgents, the Buzzard at the marina, Balla peds and vans at the docks, snipers on the two rooftop peds, and the minigun for the player.